The parametric earthquake hazard class cannot serve as a regular hazard file. Its members are split between the shared hazard interface and an older separate one, and a few are not bound to any interface. Code that opens a hazard file through the factory and works only against the common interface therefore cannot use parametric files. Computing return-period maps with site effects also goes wrong: the amplification lookup and the type given to the output grids do not fit the rest of the library. Parametric files should open, compute site-amplified maps and write them like every other hazard file.

Right now AMEParametrico binds most of its public surface to IAMEHazard: CurrentScenarioGridHeader, DrawBitMap, DrawPureBitMap, GetBoundsXYZ, BoundsXY, GetIntensidad, GetIntensityGrid, ReadScenario, the scenario frequency and name accessors, HazardType, NumIntensities, NumMoments, NumScenarios and ScenarioName. Only a few members, such as Active, CurrentScenarioNumber, DisplayMetadata, FileName and Metadata, are bound to IAME, and those are bound to both interfaces at once. MyClassName, CurrentScenario and RandomVariableType implement nothing. The interfaces are being consolidated: IAMEEspecifico now declares CurrentScenarioNumber, OpenWrite, ScenarioName and CurrentScenario, and IAME is the single interface every hazard-file class implements and that AMEFactory asks for. So the parametric class has to implement IAME fully, with each member bound once.

I rebind every IAMEHazard clause to IAME and drop the double bindings. I also add Implements clauses to MyClassName, CurrentScenario and RandomVariableType so that callers holding only an IAME can reach them. I could keep IAMEHazard alongside IAME as a compatibility layer. But that would carry two parallel contracts that can drift apart, and the point of the consolidation is to have one. Whether anything else still references IAMEHazard, or whether it should be deleted, needs a separate check across the project.

There is a signature subtlety. GetIntensidad here declares Argumentos as Optional with a default of Nothing. Visual Basic requires an implementing member's optional parameters to match the interface declaration, so the interface's GetIntensidad has to declare the same optional parameter. The interface is changing that way. The Metadata type should also be spelled MetadatosCAPRA.MetaDatosCAPRA consistently, because AMENormal and IAMEComun are moving to that qualified name.

Two behaviour fixes sit in ComputeHazardMaps. When a site-effects grid covers a point, the code asks SiteEffects(iCorr).GetAmplification for the amplification factor. It passes 0 as the second argument. That argument is probably the moment number, and moments here are counted from 1: NumMoments returns 2, moment 1 is the central value and moment 2 the dispersion. The same block already reads the central intensity with GetIntensidad(Ident, 1, 1, point), so passing 1 keeps the two consistent. I should confirm in the site-effects code that index 0 is in fact out of range or meaningless there. The second fix concerns the output grids, which are created as ModGRN with TipoVariable.Intensidades. The example program builds its own grids with TipoVariable.TipoSingle. That parameter is probably the storage type the GRN writer relies on, so the return-period maps should be created as TipoSingle so they can be written as ordinary GRN grids. Entries for return periods of zero or less stay Nothing, as before, and the running minimum and maximum logic for the header is untouched.

Beyond this file, AMENormal moves its common members to IAMEComun, binds currentScenarioFrequency, and uses the qualified metadata type. Any other hazard-file classes probably need the same treatment before everything compiles against the new IAME. The factory's return type also needs a look.

A test should write a one-scenario parametric file, reopen it through AMEFactory, and use it only as IAME. It should confirm that NumScenarios, ScenarioName, Frequency and CurrentScenario behave, and that GetIntensidad works without the optional argument. It should then compute a return-period map with a site grid whose transfer function amplifies by 2 in part of the region. Inside that area the central values should be double the firm-ground values, and outside they should be unchanged. Finally, the resulting ModGRN should have the single-precision type and write out without error.